Foreign-key navigation to the stock master in Stock_Unit_Price refers to its target type by the bare name Stmaster. The same bare-name style is used in other entity classes, such as the Jobcard and Bill-of-Material links. Now that the project also contains namespaces like DD.Stock and DD.Jobcard_, these short names can become ambiguous. They may fail to compile or bind to the wrong class. The Stock link should always mean melredor.Stock.Stmaster, whatever namespaces or imports are around it. Runtime behaviour must stay as it is: loading, caching, existence checks and error messages.

Today Stock_Unit_Price names Stmaster without qualification in six places. These are the `_Stock` field, the `Exists(Of Stmaster)` check in the stockno setter, the return type of the `Stock` property, the `LoadCached`/`Load` calls in loadStock, and the parameter of `setStock`. VB resolves a bare name by walking outward through the enclosing namespaces and then the imports. If a second type or namespace with a clashing name is reachable, the reference can become ambiguous or resolve to an unintended type. The class's own `Stock` property, and a `DD.Stock` namespace, probably make a qualifier like `Stock.` shaky too. The other entity files show the same problem, for example `Stock.Stock_Unit_Price` inside `DD.Jobcard_`.

An Imports alias or a namespace rename would also remove the ambiguity. An alias depends on each file's import list, though, and a rename ripples far wider. Writing the full `Global.melredor.Stock.Stmaster` everywhere the type appears is local and unambiguous. The `Global` prefix matters because it forces resolution from the root, so no nested `melredor` or `Stock` can capture the name. Every occurrence has to change together. A field typed one way and a `setStock` parameter typed another would break assignment, and a generic `Load(Of T)` with a mismatched T would fail at the assignment into `_Stock`.

Behaviour should not move. The existence check still runs only when there is a context, a value and no loading, and `__checkForeignExists` is on. It still throws `DatabaseNotFoundException` with "STMASTER #{0} Does Not Exist In Database [Stock_Unit_Price]" before any field changes. loadStock still reloads when the cached object's key differs from `_stockno`. The matching edits in Jobdetails, St_Bom_Production_Run_Component and Stock_Feature_Link go along with this. Other generated entities probably need the same treatment and still need a look.

A test should confirm the following:
- The project builds.
- Reflection on `Stock` reports `melredor.Stock.Stmaster`.
- Loading a valid stockno yields that type.
- Setting a missing stockno still throws and leaves the old key intact.